The ParserBase source still lives in the old PelreLin.DIAStudio namespace and imports DIAStudio, LibraryDeveloper, CFC InOut and CommonModule namespaces. The rest of the IspProject code is moving to PelreLin.DranoVel. This file needs to follow so the project builds and types resolve consistently under the new name.

Right now this file declares PelreLin.DIAStudio.Programming.Project.IspProject and imports GraphObject and Tag from the DIAStudio root. It also imports SolsaVel.Common.Utility.CommonModule, a Utils alias, PelreLin.DIAStudio.Programming.LibraryDeveloper.Resources and SolsaVel.Programming.CFC.Implementation.Language.Command.InOut. The sibling SFCParserAlgorithm partials implement IParserBase and are moving to PelreLin.DranoVel.Programming.Project.IspProject. If ParserBase stays behind, the two halves of the IspProject namespace split, and references to GraphObject and Tag types point at a root that is going away.

I will rename the namespace and the GraphObject and Tag imports to the DranoVel root. I will drop the CommonModule, Utils alias, LibraryDeveloper.Resources and CFC InOut usings rather than rename them, as is being done for stale usings elsewhere. I believe they are unused here, but the body still needs a check that nothing depends on Utils or those resources. Any fully qualified DIAStudio references inside the body also need a look. The Utility alias to SolsaVel.ST stays. The main check is that the solution compiles and the IParserBase implementations still resolve.